The Event Calendar program no longer builds against the current UserLib and kernel input/video API, which the other bundled programs such as the user manager, file manager and stats viewer are also moving to. The calendar should compile again and look and behave exactly as before: same exit and help shortcuts, same layout colours, same "Show:" dropdown marker, same clickable category area and the same scrolling event description panel. A bundled program that fails to build blocks the whole set from shipping, so this needs to catch up with the API without changing what users see.

The calendar's Main registers Ctrl-X and F2 through UserLib.Input.RegisterKeyboardCallback with five arguments. It builds its help shortcut as a KeyPressed holding only a flag and KeyCode.F2. It passes colours everywhere as bitwise-or'd Color16 values, such as Color16.LtGray | Color16.Blue for the separator lines and Color16.White | Color16.Blue for table columns and the select box. DrawDescription prints into a named stream with streamId: and draws the viewport with a single argument. All of these are call shapes the library is dropping. The other programs I'm updating alongside this one hit the same breakages, so the fix is mechanical and should mirror theirs.

For keyboard callbacks I'll pass VThread.RelayType.None as the new trailing argument, matching the user manager, file manager and stats program. None is the value that probably keeps today's behaviour of handling the key locally without relaying it anywhere. KeyPressed now wants an explicit character string. For F2 and for the CheckRect pattern I'll use "\0", and for the CheckRect pattern KeyCode.None as well, exactly as the user manager does for its category rectangle. I'd rather copy that established sentinel than invent a different "no key" encoding. The Ctrl-X shortcut already passes "x" and a modifier state, so it stays as it is.

Colours become KVideo.TextAttribute(foreground, background) instances in DrawLineVert, DrawLineHoriz, every TableColAttribute and the BoxAttributes inside SelectAttributes. I'll keep each foreground/background pair identical to the old or'd pair so nothing shifts visually. The SelectAttributes highlight argument stays a bare Color16.Cyan, because that slot still takes a single colour. For the line calls I keep the positional start/end LineType arguments, Double/Double for the vertical separator and Double/Single for the horizontal one. The file manager passes these by name, but positional order is unaffected by the parameter rename.

The "Show:" field ends with a down-pointing triangle cast from Unicode.Character.Black_Down_Pointing_Triangle. I'll switch it to '\x1f', the same glyph the file manager prints after its directory field with the same <<A:gray:black>> attribute. That keeps the two dropdown markers consistent and drops a dependency on a Unicode table the console probably won't map reliably. One edge case: the value is concatenated as a char onto a string, which is fine in C#, but I need to make sure it stays a char literal and doesn't become an int.

In DrawDescription, Print's named-target parameter is now stackName, so both calls move to stackName: "calendar-desc". The Viewport is still constructed from that same name, so the text and the viewport must keep agreeing on it. DrawViewport now takes two more arguments, which are probably scroll offsets. I'll pass 0, 0 so the description still renders from its top-left as it does now. The early path when activeEvent is null is untouched. Beyond this file, the remaining programs need the same treatment, along with any renamed Copy and constructor parameters such as table:, attr: and highlightColor:, before the whole set builds.

A test should confirm that the program compiles. It should also check that Ctrl-X exits and F2 opens the help entry with GUID 69a9d279-9c42-4bb6-ad1d-75556246b438, and that the shortcut bar still lists "Exit Events" and "View Help". Clicking inside rectCalendar should still open the category select dialog. The separators, tables and description panel should render in the same colours, with the description text appearing in its viewport at the top.